The test that checks whether the window's settings (extension, last files, image option) are remembered after it goes away doesn't close the window the way a user does, so it doesn't exercise the real shutdown path. It should close the form normally. The test helpers should also stop returning values that no test uses.

The settings test selects an item in the list and ticks chkImage, then calls form.Dispose() before asserting on Settings.Default.extension, lastFiles and img. Dispose tears the window down without raising the closing events. Saving settings probably happens in a FormClosing or FormClosed handler in Form1, which I still need to check. If so, Dispose skips it, and the assertions either fail or pass only for reasons unrelated to shutdown. Calling form.Close() goes through the same path as a user closing the window, so the test pins down that closing writes "txt", "b.css,a.css," and img = true back to the settings.

While I'm in here, Start returns the form it already stores in the form field, and Write returns the combined path. Callers appear to ignore both, so I'm making them void to stop implying a value matters. Any test that does use those return values would need to read form or build the path itself, so I'll check the callers.